The console host opens the per-call, per-session and singleton services, but nothing hosts the overloading demo service. The client's overloading calls over HTTP and TCP therefore have no endpoint to reach. The host needs to serve that service too and report when it is open.

Right now Main creates three ServiceHost instances, one each for per-call, per-session and singleton. For each one it opens the host unless its state is Opening, then prints a "Host is runing!" line with the state. It then waits on Console.Read and closes all three. Nothing hosts WCFService.WCFService, so the client's ServiceOverLoadingHttp and ServiceOverLoadingTcp proxies have nothing to connect to. I'll add a fourth host for typeof(WCFService.WCFService) that follows the same pattern and close it along with the others.

I'm copying the existing pattern rather than reworking the hosting into a loop, because the test waits on the exact message text "WCFServiceOverLoading Host is runing! and state is Opened". That line has to be printed only after Open returns. The HTTP and TCP endpoints for this service live in config, and I probably still need to check that its addresses don't clash with the other three. A test should start the host, wait for that line, run the client, and check the overload replies and the host's exit code.